Two inconsistencies need fixing. When gold or diamonds change through normal play, the integrity check for those values keeps comparing against what was loaded, so legitimate spending or earning probably gets treated as a mismatch. Separately, the defence calculation returns a value without the blue gem bonus, even though the stored role profile includes it. Callers should see the same defence that is stored.

UpdateGlod and UpdateDiamond clamp the new totals to 0..999999 and then notify listeners. The hash snapshots glodMD5Hash and diamondMD5Hash are only taken at load time, and the comment there says the update methods do not refresh them. So after any legitimate change, CheckGlod and CheckDiamond compare the current value against a stale snapshot. I will re-snapshot inside each update method, right after the clamp, using the same chkGlodMD5Hash and chkDiamondMD5Hash assignments the load path uses. That way the snapshot follows the clamped value, including the case where the clamp leaves it unchanged. Calling the check methods less often would hide the problem instead of fixing it. The load-time comment also needs updating so it says the updates refresh the snapshots. Other places that write profile.glod or profile.diamond directly probably need a look too.

In the defence method, the local defence is stored into roleProfile.defence, and then blue * 3 is added to the profile field only. The method returns the local value, so it leaves out the gem bonus. Returning roleProfile.defence makes the result and the stored value match. I'll replace the comment that described the mismatch. Tests should check that the returned defence equals the stored one with blue gems present, and that a check run right after an update passes.